Creating a consumption tax return form always fails today, because the calculator factory throws NotSupportedException. Users need the return computed from the consumption tax summary results, condition, company and tax info, so the J12 return can actually be produced. The calculation itself is done by the external tax calculation tool, TaxCalcTool.exe.

Right now TaxReturnFormCalculatorBase.CreateCalculator ignores its arguments and throws NotSupportedException with the class and method name. The class summary says the calculation is written in the tax return job, but no job supplies it, so every tax return request ends in that exception. The tax rules already live in TaxCalcTool.exe. Reimplementing the general and simple taxation formulas in this base class would copy that logic and drift from the tool, so I plan to hand the work to the tool instead.

The factory will return a new tool-backed calculator. It gets the condition, company, tax report result, tax classes and tax infos. The collation argument does not go to it. I'll also trim the summary so it no longer points to the job. The new calculator has to write the tool's input CSVs in positional key order, run the tool and map its output rows. A test should post taxable sales and purchases and check that the return comes out of the tax report through the tool.